In the form-recognition demo, a recognition runs on a background thread, but the main window can still be used while it runs. If the user loads a different image or template before it finishes, the pages and regions being recognised are swapped out underneath it. Closing the window mid-recognition releases the engine while the worker still needs it. Loading during a recognition should leave the current image, template and results alone. Closing should let the recognition finish, write its result file, and only then release the engine. Tests should cover both cases.

Today the worker thread calls the recognition, resets the progress bar through Invoke, and then clears m_bActiveRecognition before it calls DisplayRecognizedTextFromRegions. The flag is an ordinary bool. Neither btnLoadImage_Click nor btnLoadTemplate_Click looks at it. frmMain_FormClosing goes straight to releasing SDK resources. So while the worker is still recognising or reading region texts, the UI thread can replace the loaded page or the template regions, or tear the engine down.

The fix is to treat m_bActiveRecognition as "a worker is still using the engine". It gets cleared only after the region texts are read and written, so the flag now covers the reading of results too. I make it volatile because it is written on the worker thread and read on the UI thread. Both load handlers return at once while it is set, which leaves the pages and regions exactly as the recognition expects. I could instead cancel the recognition or queue the load, but the simple demo has no cancel path. Ignoring the click matches how a second recognition is already blocked.

Closing needs more care. The worker calls progressRecognition.Invoke, and that call blocks until the UI thread pumps messages. A plain join or spin in FormClosing would deadlock. So I wait in a loop with Application.DoEvents and a short sleep until the flag clears, and only then release everything. DoEvents can re-enter the handlers. The load handlers are now guarded, but whether other buttons, such as recognise, are safe to re-enter during that wait still needs a look.

One edge case: if recognition fails with -1, no texts are displayed. The flag must still clear at the end, and it does because it sits after the if. Another: a load clicked before recognition starts behaves as before.

In the test class, I pull the result path and the expected text out into fields, RegionTexts being "Form Recognition" and "Region Template" each followed by two newlines, and add a StartRecognition helper. The load test starts a recognition, then tries to load otherImageFile and a one-region template. It pumps until the flag clears. It asserts that both labels still show the original files and that the result file holds the original two region texts. The close test starts a recognition and closes the form at once. It asserts that the result file was fully written and that OCR_GetRegionCountInPage(0) returns -1, so the engine was released only after the worker finished.